The spare multimeter and spare plot lookups can break or return wrong results. The value subscriptions read them on the source thread while the UI thread is adding new meters or plots. These shared collections need to stay consistent when both threads touch them at once.

Right now _spareMultimeters and _sparePlots are plain Dictionary instances. They are created lazily and filled from the UI thread when a spare meter or plot is added. The value subscriptions probably look them up on the source thread. Dictionary is not safe for a reader running alongside a writer: a concurrent insert that resizes the table can corrupt a read or make it throw. Switching the field types to ConcurrentDictionary fixes this without locks around every read in the subscription callbacks. The existing calls (ContainsKey, TryGetValue, and the indexer) work unchanged on ConcurrentDictionary. I'll add a comment on the field saying why it is concurrent. The view dictionaries stay as they are, since those are probably touched only on the UI thread. That assumption still needs a look.

The add methods also have to change: the lazy creation in the plot-adding and multimeter-adding code must build a ConcurrentDictionary, and the System.Collections.Concurrent using has to be added there as well. The ContainsKey/TryGetValue check followed by an insert is still check-then-act. That is fine as long as only the UI thread writes. The lazy null-initialization is not atomic either. A test would add meters and plots while a background reader keeps enumerating and reading, and would assert that nothing throws.